This file carries some leftover clutter that makes the search code harder to read. An unused local `strPyungChoice` is declared and never read. The agency-list lookup parses the JSON response into a `stockjson` object that nothing uses. One comment says the single-checked-complex rule applies "in 네이버 mode" when the check is actually `EnumSaleType.SaleAPT`. I want the dead code removed and the comment corrected, with no change in behaviour.

The search setup declares `strPyungChoice` as an empty string and never reads it. In the agency lookup, the code blocks on `GetSendAsync(...).Result`, parses `jsonResult` into `stockjson`, and then parses it a second time inline to read `["List"]`. The first parse does nothing except cost time and mislead the reader. Folding the inline parse onto `stockjson` would also work. I'll simply delete the unused variable, because the inline expression already works and I'm not aiming to restructure this block. Deleting it does mean a malformed response throws from the remaining parse instead of the removed one, which is effectively the same failure. The comment above the complex-row check names 네이버, but the guard is `enumSale == EnumSaleType.SaleAPT`. Describing it by the enum value keeps the comment true whichever provider backs that mode.

A companion file is getting a similar comment cleanup: short tags like N1 and K2 become plain descriptions such as "the area's Naver complexes". This edit stays in the same spirit. Nothing here changes runtime output. A test can only confirm that search and agency-list loading behave as before, and it is worth compiling to make sure neither name is referenced anywhere else.